When a scrolling list widget is given an empty item list, its row template can stay visible and show leftover or placeholder content. This happens whether the scroller shows several items per view or just one. An empty list should hide every row in both setups, so that stale entries never appear on screen.

The scroller test spawns a list with `_itemsPerView` set to 2, feeds it items, and checks that arrow-key navigation changes the "list/Row" text. It never covers the case where the data is empty. The row-filling code probably loops over a visible window based on item count and items per view. With zero items that window may get clamped or wrapped, and the template row may be left active or be indexed out of range. The single-item-per-view path is a likely special case that probably takes a different branch, so both need checking.

I'll extend the existing test instead of writing a new one, since the fixture already exists. After the navigation checks I apply an empty "items" list to the same root and assert that "list/Row" is inactive. Then I spawn a copy of the scroller with `_itemsPerView` replaced by 1, apply empty data, and assert the same. Reusing the populated root also checks that rows which were visible before are hidden again, not only rows that were never shown. The widget code may need a guard that deactivates all rows when the count is zero.